On the sell return page, a sell bill whose goods came from purchasing ("needs purchase") rather than from stock still shows return-entry rows once it has shipped. Only lines actually shipped out of a storeroom should be offered for return. Lines that were never taken from stock should not be returnable.

The query strShippedLines lists shipped sell-bill lines. For each sell bill whose out bill is in stock-up state 20 and has HaveOut=1, it takes every OutBillStoreroom allocation with its StoreroomID and quantity. An allocation marked as "needs purchase" is probably stored with a StoreroomID of zero or less instead of a real storeroom. The query picks those up too, so the return page treats them as shipped stock and shows return inputs for them. The return logic then works from a storeroom that does not exist. The simplest fix is to add a.StoreroomID>0 to the query's WHERE clause, so only real stock allocations count as shipped lines. That way every consumer of the query gets the same filter, and I don't have to patch each caller. The doc comment should also say that purchase allocations are excluded.

A bill with mixed allocations should still offer returns on its stock-backed parts. I still need to check whether anything reading strShippedLines expects purchase allocations to be there. For a test, I'll create a bill that is fulfilled entirely through purchase, ship it and pay it. Then I'll check that Sell_SellReturnLook shows no ReturnInfoInventory_ inputs for that bill.